The start-screen tests leave two gaps. The settings-save test edits only the application version, so nothing shows that other fields, such as the application name, reach the saved file. The hosting test never checks the start address "/" where Switch Project leads. That address should be the program's own page, answer normally, and send an already-loaded application straight on to the editor.

Right now the save test changes "Application Version" to 2.0, waits for the save button to become enabled and clicks it. It then checks that exactly one backup holds the earlier content and that the file contains the new version. A second field, "Application Name", is never edited, so a save that wrote only the version would still pass. I set the name to "Acme" before the click and assert that the saved file contains the matching Name element. That way one save proves both edits are persisted, and the backup check stays as it is.

The hosting test checks the served HTML, the Blazor server markers and the configured application path. It says nothing about "/". I add two checks. A plain GET on "/" must return OK. Then I render the Start component from Pelvevan.Blazor.Editor.Server.Components in a context built on the loaded application's path, and check that the NavigationManager's Uri ends with "/editor". Rendering the component tests the forwarding directly, which is clearer than parsing the HTTP response for a redirect. The file already imports Pelvevan.Blazor.Editor.Components.Pages. If that namespace also defines a Start, the bare name may be ambiguous, so that needs a look. I also need to confirm that the Context helper gives a NavigationManager that records navigation.